The GST file generator's handling of sales returns from unregistered customers (no GSTIN) has no test coverage. Such returns should appear as a single credit/debit-note-unregistered entry with the correct rate and a positive taxable amount, and no error should reach the screen. This protects return filing from silent regressions.

The existing test ends by checking that a return lands as a single entry in CdnrList with inum equal to the key plus "-R", and that the screen said nothing. I want the matching case for an unregistered customer. Based on the CDNR/CDNUR split, I infer the generator sorts return rows by whether the customer is registered. So I am adding a test that inserts one sales_items row with invoicetype 'Return', an empty Cosid, and negative Qty, TaxAmd and GTotal (-1, -5, -105), along with Price 100 and Vat 5. The date falls inside an 2033-11-01..2033-11-30 window. I use a random six-character key so the row does not collide with other tests.

The test has to pin down that the row lands in exactly one CdnurList entry, that its Rate is 5, and that its TaxableAmt comes out as a positive 100 even though the stored quantity and amounts are negative. It also has to check that nothing was said on the screen. Whether the current code already meets this, I still need to check by running the test. If it fails, the fix belongs in the generator, not in the test.